Several aiming skills fail when the player aims where the aim raycast finds nothing, such as open sky or past the level geometry. The bomber throw, the RPG aim and the "aim point at a given distance" helper all read the hit result as if it always exists. The coroutine then throws partway through, which can leave the skill, camera or weapon state half-finished. Aiming at nothing should degrade gracefully: no crash, no bogus bomber launch or usage count, and a sensible aim point. The RPG's per-frame aim updates should also stop once the aim window ends.

Each of these paths calls GetAimHit(out hit) and then reads hit.point or hit.distance with no check. When the ray hits nothing, hit stays null. In the bomber coroutine that throws after the 0.8s wait, before runningSkill is cleared and before the reload UI task is submitted. In the RPG coroutine it throws when CameraAction.Instance.SetCurrentAction is called with hit.point. In the distance helper it throws on the hit.distance comparison.

For the bomber, I only set srcPosition and dstPosition, start the skill, trigger it and increment og_bomber_used when hit is not null. Moving the counter inside the check means a throw at nothing does not count as a use. runningSkill = null, the 0.5s wait and the UIPlayerReloadTask submission stay outside the check, so the skill state still resets either way. For the RPG, SetCurrentAction already has a form without a point, so I use that when there is no hit instead of inventing a fallback target. The per-frame subscription `cd` that updates the projector is never disposed today, so it probably keeps running after the 3s window. I store it in runningSkillDisposable so other code can probably cancel it mid-skill, and after the wait I dispose it and clear the field before switching weapons back. Whether the projector callback and the code after the wait guard hit themselves still needs a look. In the distance helper, a null hit falls into the same branch as a hit beyond the distance, so it returns the point along the camera ray at the given distance.

Tests should aim at empty space and check three things. The bomber must not throw, launch or count, but must still clear runningSkill and submit the reload task. The RPG must enter AimAction without a point, and its projector updates must stop after the window. The helper must return ray origin plus direction times distance.